The bank-posting business logic is cluttered with casts that do nothing. Enum members are cast back to their own enum type before being passed to the group-letter helpers, and `BankAcct.ContactID` is cast to `int` before it is assigned to `objBank.ContactID`. This noise makes the posting code harder to read and review. It should be cleaned up to match the same tidy-up across the other business-logic files, with no change in behaviour.

In the setup, the code calls `GetNominalGroupLetter((NominalGroupIndex)NominalGroupIndex.Bank)` and `GetNominalSubGroupLetter((NominalSubGroupIndex)NominalSubGroupIndex.Bank_All)`. Each of those casts converts a value to the type it already has. In both NC011 blocks, `objBank.ContactID = (int)BankAcct.ContactID` carries an `(int)` cast. Before I drop it, I need to confirm that `BankAcct.ContactID` is already an `int`. The `> 0` comparison fits with that but does not prove it. If it were a `long` or a `decimal`, removing the cast would break the build. If it were a nullable type, removing the cast would also break the build, rather than silently change a narrowing conversion.

I am removing the casts rather than adding local variables or wrappers because each one is pure syntax. The result matches what the related files are doing: dropping `(ArrayList)`, `(cTransaction)` and `(TransactionType)` casts. Nothing else in the posting flow changes, including `Refresh`, the balance decrement and `TransactionsPosted`. A compile is the main check. An existing bank posting test should give the same group letters, contact refresh and balance as before.